Several line-study drawing classes are cluttered with redundant casts. They cast elements of m_arControlPoints to CControlPoint, and they cast float values to float. I want these removed so the drawing code reads cleanly. Behaviour and rendering must stay exactly as they are.

In the draw routine of this study, I fetch the three control points as oCP1, oCP2 and oCP3 by indexing m_arControlPoints and casting each element to CControlPoint. After that, the code only checks them against float.MinValue before drawing. Now the indexer probably returns CControlPoint directly, since the related files assign and read members straight off m_arControlPoints[i]. I still need to confirm the field's declared type, because the code only compiles without the casts if it is a typed collection.

I'm dropping the casts rather than switching to var, to keep the explicit types the rest of the code uses. The same cleanup applies to the sibling studies: the casts on control points in the dialog load/save methods, the float-to-float casts on m_fValue, and the float.Parse results. A test only needs to confirm that compilation succeeds and drawing output is unchanged. Unset points should still suppress drawing.